When a player dies with the belt's contents on the server, the contents stay with them. The keep-on-death setting implies that, when it is off, death should cost the belt contents like the rest of the inventory. Today nothing drops, so switching the option off has no effect.

The tracking loop reads each online player's ZDO every pass. It records peer, player and position in Online, and it adds the key to Dead while s_dead is set or removes it once the flag clears. Dead is only bookkeeping, so a death never touches ServerStates and the belt survives whatever Plugin.KeepOnDeath says. The right place to act is the moment of death, and Dead already marks that moment. HashSet.Add returns true only when the key is new. If I call DropContents only when Add succeeds, the drop fires once per death rather than on every pass while the player lies dead, and it fires again only after the flag has cleared and the key has been removed.

I pass z.GetPosition() so the items land where the body is. DropContents probably needs to spawn the stored items, clear the server state and push a fresh snapshot to the client. I still need to check what it does with overflow keys and with the equipped flag. A test should pin down three things: a death with KeepOnDeath off drops the contents exactly once across many frames, a death with it on drops nothing, and a second death after a respawn drops again.